A worksheet command whose action set has no alert group configured needs test coverage. Today the published-workbook tests only build the Download and Upload commands with their default settings, so nothing exercises a command whose selected action set carries no alert. We want a test that opens a published workbook containing such a Download command, runs it headlessly, and checks that it completes without error and fills the table with the expected employee rows. A missing alert group is a plausible real-world configuration, and a regression there would surface only at run time.

Right now DesignAndPublish copies the sample app, inserts a table binding over the employees tree, and then sets the worksheet's menu items inline to two freshly built items from MenuItem(tableId, "Download") and MenuItem(tableId, "Upload"). OpenPublished takes only the login flag and calls DesignAndPublish with nothing else. A test has no way to change how a command is configured before publishing, so every scenario runs with whatever MenuItem produces.

To cover an action set with no alert, I need a hook into the Download item before it gets assigned. The lightest option is an optional Action<WorksheetMenuItem> on OpenPublished, defaulting to null, passed straight through to DesignAndPublish. There I build the Download item into a local, call the callback with a null-conditional invoke, and then put that local into the MenuItems array in the Edit<Worksheet> lambda. Because the parameter is optional, the current OpenPublished callers don't need to change. DesignAndPublish is private and its only caller here is OpenPublished, but I should check for other callers before making its parameter required. I'm deliberately not adding a new overload or a separate helper that builds a custom item set. Only the Download item needs tweaking, and a general callback also leaves room for later scenarios without adding more parameters.

The new test opens the published workbook with login accepted and sets item.SelectActionSet.Alert to null. That assumes MenuItem fills in SelectActionSet, which I should confirm, since otherwise the callback throws a NullReferenceException before publishing. The Upload item stays at its defaults on purpose, so the test isolates the Download path.

The test should establish two things. First, ClickHeadless("Download") runs with no error dialog or exception. Second, the data actually arrives, which I check by asserting that E3 and F3 read "100" and "King", the same first row the existing download test expects. Checking only the first row's id and name is enough to show that the download ran past the missing alert.